The analytics log file keeps only the most recent event, because each event overwrites the one before it. Every event fired after initialisation should be kept with its parameters, one per line and in firing order, so a developer can follow the whole sequence.

The current test fires HINT_USED and then SHUFFLE_TAP and expects LogFile.txt to hold exactly one record: the SHUFFLE_TAP name, its JSON parameters, and no line break. That shows the logging path probably writes the whole file on each call, so every event replaces the one before it. I plan to change the writer to append each event instead, as the event name followed by its parameter JSON and a "\n" terminator. I will use "\n" rather than a platform line ending, so the file reads the same everywhere.

In the test I am switching from Assert.Equal to Assert.EndsWith. Other tests sharing the fixture, or Init itself, may already have put lines in the file, and what matters is that the two events appear last, in order. The test should keep checking that nothing is logged before Init. The Flurry assertion should stay as it is, because that output formats parameters differently, with the score as the string "120". The test method name also needs to change so it describes keeping each event rather than only the last one.